The report preview view no longer builds against the current telrara and FireDistance libraries. The message kind it subscribes to, the query kind it sends to compile the HTML preview, and the result code it checks for success have all been replaced by the numeric code enums. Several namespaces it imports are also stale. The view should compile and behave as before: it should refresh when a reporting object updates, and it should show the compiled preview once compilation succeeds.

Right now the view's initialize subscribes to MessageBus.MessageKind.UpdateObject. The preview branch builds a CQuery from QueryKind.CreateHtmlReport and compares cpl.ResultCode with ResultCode.Ok before pointing _webBrowser.Address at the temp HTML. Those enum members belong to the old bus API. The libraries now key messages and queries by int codes, so I cast MessageCode.UPDATE_OBJECT_REPORT for the subscription and FireDistance.Info.FireDistanceQueryCode.CREATE_REPORT_PREVIEW for the query, and I compare against ResultCode.RESULT_SUCCESS. I'm mapping one-to-one rather than adding wrapper helpers because other views are being cleaned up the same way, and a straight rename keeps behaviour identical. That includes the existing rule that on failure the previous page stays and is still made visible. The parameters ReportingObject, LatexFileName and HtmlFileName stay as they are. I still need to check that the handler that answers the preview query reads those same names under the new code.

I also drop the using directives for telrara.Utils.*, FireDistance.Buses and FireDistance.Executors, which this file probably no longer needs. Sibling views and instruments get the same import pruning. A test should confirm that an update message with the new code triggers OnUpdateMessage. It should also confirm that a successful preview query sets the browser address to the temp HTML and that a failed one leaves it unchanged.